In the material creation and import code, the local variable that holds the result of copying a material into the user's document, and the one that holds the id of a newly created Revit material, are both called `renderAppearanceElementId`. Neither holds a render appearance element; both are material ids. The misleading name makes the code harder to follow and invites mistakes when someone later works on appearance handling. The variables should have names that match what they hold, and behaviour should not change at all.

In the first block, after an optional transaction on `materialDoc` when `material.Placeholder` is set, the code calls `CopyElement(materialDoc, uiDoc, newMaterial.Id)`. It stores the returned id and compares it with `ElementId.InvalidElementId` to decide whether to call `ShowInfoDialog` with `MsgCreatedMaterial`. In the second block, inside a transaction on `targetDoc`, the code calls `Material.Create(targetDoc, material.Name)` and passes the returned id to `GetElement`, casting the result to `Material`. In both places the variable is named `renderAppearanceElementId`. It looks like a name copied over from appearance-asset code, and it suggests the wrong element type.

The fix is a pure rename: `copiedMaterialId` where the id comes from `CopyElement`, and `newMaterialId` where it comes from `Material.Create`. I considered one shared name, but the two values differ in origin: one is a copy in another document, the other is a fresh element. Separate names also make each scope clearer. Both variables are locals, so no signatures change and no other code is affected. The `InvalidElementId` initialiser, the comparison and the transaction names such as "SolveRia - create material" stay as they are.

Since nothing behavioural changes, tests only need to confirm existing behaviour. The info dialog should still appear only when the copy returns a valid id. A newly created material should still be fetched and passed to `SetMaterialProperties`. The build compiling cleanly is the main check that every use was renamed.